The StartBattle push (command 2001) is not acted on while the player is logged in, so a battle the server starts is never entered on the client. A successful StartBattle push should take the player into the battle. A push that carries an error should be ignored. Battle results should keep being collected as they are now.

Today BattleStackController subscribes, once per login, only to BattleNetworkCommandsProcessor.OnBattleResults and forwards each result to BattleResultController. It unsubscribes on logout and destroys that controller. Nothing in this login-to-logout lifecycle listens for the StartBattle push. This controller already owns the battle pushes for the session and has the _subscribed guard, so I'll hook NetworkCommandsProcessor.Instance.OnStartBattle here rather than in some screen that may not be alive when the push arrives. The unsubscribe goes in the same guarded block on logout, so a later login doesn't stack up a second handler.

The handler checks NetworkCommandsProcessor.GetError(data). If the error is non-empty it returns and does nothing; otherwise it calls BattleClient.EnterBattle(data). The file needs the Assets.Scripts.AstroLords.Net using for this. Whether other code also reacts to OnStartBattle still needs a look, so a battle isn't entered twice. A test should check four things: a clean push enters the battle exactly once, an error push does nothing, logout detaches the handler, and a re-login doesn't double-subscribe.